When the current culture uses a comma as the decimal separator (for example German), configurations with fractional block or wire positions do not save and reload correctly. A block at X 2.5 should still be at 2.5 after save and reopen, and so should moved wire endpoints. Users in comma-decimal locales need their layouts to survive a round trip.

Only a test file changes here, so I am pinning the bug down with a regression test. The save and load path of ConfigManager probably formats or parses doubles with the thread's current culture. Under de-DE, 2.5 would be written as "2,5", which either fails to parse back or comes back as the wrong value. The existing tests probably run under an invariant or English culture, so they never hit this. I'll probably need to look at the serialization code in another file to confirm where the culture-sensitive conversion happens.

The test sets Thread.CurrentThread.CurrentCulture to de-DE, and it restores the old culture in a finally block so that other tests are not affected. It places a compressor at X 2.5, connects it to a delay block, and moves the compressor and the wire's End1 by 0.5 in Y with MovePVObjects. Then it reopens the configuration. It asserts that the block is at X 2.5 and Y 2.5, and that the wire's End1 Y is 3.5. This covers fractional values both from the initial placement and from a move, for blocks and for wire endpoints. It disposes the reopened manager at the end.